Several locals in the level population code have names that hide or misstate what they hold. The boolean that decides whether the next enemy on a floor becomes elite is called hasFloor. The reordered per-difficulty stats array is called machineGeneratedDifficultyStats. Others are just placeholders: itemPosition2, tempEnemy, testPos. Anyone reading the elite-spawn and placement logic has to work out what each one means. I want these locals renamed so the names say what they hold, with no change to behaviour, so the spawning code is easier to review and maintain.

The populator does three things that matter here. First, it rebuilds m_floorDifficultyStats into an array indexed by (int)difficulty. Second, it places items and enemies on random open spaces. Third, it picks at most one enemy per floor to be elite. The logic is fine, but the names work against it. The elite decision is stored in a bool called hasFloor. It is set when m_firstValidEliteFloor <= whichFloor and Random.value is below m_eliteSpawnChancePerFloor. It is then consumed and cleared on the first enemy. Reading "if(hasFloor)" suggests a check on the floor, not "spawn an elite now". The comment above it already explains the intent, which shows the name is not doing its job.

I plan to rename that flag to spawnElite, since it is exactly the instruction passed as makeElite to AddEnemyToFloor. The reorder buffer becomes statsByDifficulty. That describes its indexing, and the comment about missing slots and duplicates reads naturally against it. In item placement, itemPosition2 becomes newItemPosition. The trailing 2 hints at a first position that doesn't exist. In AddEnemyToFloor, tempEnemy becomes newEnemy because the instance is not temporary: it is the enemy that lives on the floor. testPos becomes startupPosition to match SetStartupPosition and the comment beside it.

I could restructure instead. For example, I could fold the elite flag into a loop index check or pass "i == 0 && rolled" directly. But that changes control flow in a change meant only to clarify, and it makes any behavioural slip harder to spot. Pure renames keep the change mechanical and easy to review. I also won't touch fields such as m_floorDifficultyStats, m_remainingOpenSpaces or the serialized m_ members. Renaming serialized fields could break inspector-assigned data, while locals carry no such risk.

The edge cases are the ones the code already has, and they must stay identical. A difficulty missing from the inspector still leaves a null slot. With duplicate difficulties the last entry still wins. Each chosen open space is still removed from m_remainingOpenSpaces right after use, so items and enemies never share a cell. The elite flag is still cleared after the first enemy. Each rename must cover every use inside its scope. Every reference to spawnElite, newItemPosition and startupPosition has to be updated, or the code won't compile. That is a useful safety net. The same clarity pass applies in related spots, such as the healing-target and fireball locals in FlamingSkull and the stats string in RaceSelectButton, which is really race text. Those are separate local renames of the same kind.

There is nothing new for a test to exercise, but existing behaviour is worth pinning. A test should check that at most one elite appears per floor. It should also confirm no elite appears below m_firstValidEliteFloor. Placed items and enemies should occupy distinct positions that are no longer in the remaining open spaces. The reordered stats array should index correctly regardless of inspector order. If these pass, along with a clean compile, the rename has changed nothing but readability.